This tool's property code no longer lines up with the shared PropertyItem API. The rest of the tool classes are moving to the current member names for row ordering and for looking up an edited property by name, but this class still uses the old ones. Bring it in line so it builds against the updated API. The editor must still show border color, font and label colors in the same order, and callBack must still apply them as before.

Right now the property getter builds three PropertyItem rows, each with its own editor type code (2, 26 and 183). It orders them by setting Position to 30, 40 and 50. callBack then fetches each row with PropertyItem.GetPropertyByName. The shared PropertyItem type is being reworked: ordering goes through PropertyOrder, and lookup by name goes through PropertyItem.Find. Other tool classes already make this move. The callBack of the text tool switches to Find, and the regression tool switches to Find and PropertyOrder, so this class has to follow or it falls out of step. The volume profile's SortOrder also becomes PropertyOrder, which points to one ordering member for all tools.

I plan to rename only and keep the behaviour. The order values stay at 30, 40 and 50. The null checks stay as they are: a missing border color is skipped because the int cast would throw, and a null font is still stored as is. The ColorPair handling is untouched. Swapping names one for one is better than adding a compatibility layer, because the other callers are moving to the new names anyway. I still need to check that Find returns null for a missing name, as GetPropertyByName did, because the guards depend on that. A test should round-trip the three rows through callBack and confirm they come out in the same order.